Assigning a Shape array slice from the same array, such as a[1:3] = a or a[::2] = a[::-1], gives wrong results. Self-assignment assumes the slice covers the whole array: a negative step reverses the entire array and any other step does nothing. Self-assignment should behave like assigning from an independent copy.

Right now, when the source is the target Shape[] itself (siArray == insrc), the setter takes a shortcut and returns 1 at once. With step < 0 it calls Array.Reverse on the whole array. With any other step it writes each element back onto itself. Both branches ignore start and the slice length. The comment states the assumption outright: the slice is taken to be the whole array. Any partial or strided self-assignment therefore gives the wrong contents. The shortcut exists because reading from the array while writing into it would pick up values that were already overwritten.

The simplest correct fix is to clone siArray into insrc when they alias, then fall through to the normal element-by-element path. That path already handles start, step and length, and it also covers the wrong-element-type check that returns 0. The clone is a shallow copy, which is enough because only references are reassigned. The same pattern has to be applied to every generated element-type variant.

Tests should cover:
- a full reverse,
- a partial slice with a positive step,
- a partial slice with a negative step,
- a strided slice,
- a length mismatch between source and slice, which probably still needs checking so that it goes to whatever error the general path reports.